The --sync-only mode is out of step with the renamed game-guard and sync-outcome states. The sync result no longer reports "updated" and "unchanged" as separate outcomes: a successful sync is just "ok", and the state for sign-in needed and the guard's "game is running" state have new names. Sync-only still needs to refuse while the game runs and prepare after any successful sync. Its exit codes must stay the same: 0 only when the sync actually changed something on disk, 2 when sign-in is required, and the fallback otherwise.

Right now SyncOnly checks the game guard for GameGuardState.Playing. After the sync, AfterSyncAsync runs PrepareAsync when the outcome is Updated or Unchanged. It then returns 0 for Updated, marks SESSION as RELOGIN and returns 2 for ReloginRequired, and falls through to the default for everything else. Those states have been reworked: the guard now says GameRunning, and SyncOutcome collapses the two success cases into Ok and renames the sign-in case to Relogin. So the "did anything change" signal no longer lives in the outcome.

I could add an extra outcome back, but the sync result already carries stats. So I derive "updated" from them. It is true when ObjectsDownloaded plus ToolsDownloaded plus the count of Deleted is above zero, and I pass it into AfterSyncAsync as an optional bool that defaults to false. That keeps the existing optional settingsPath argument and its position. Preparation still runs for every Ok outcome, changed or not, because the memory setting may differ since the last run. Only the return code depends on the flag: an Ok with nothing changed falls to the default branch, as Unchanged did before.

Other callers of AfterSyncAsync probably need a look, since anything that relied on Updated must now pass the flag. Tests should pin down four things. Ok with the flag set returns 0 and prepares. Ok without the flag still prepares but does not return 0. Relogin sets SESSION to RELOGIN and returns 2 without preparing. GameRunning makes sync-only return 1 before syncing.